The settings dialog for the minimum frequency accepts 0. The slider's logarithmic frequency mapping divides by the stored minimum, so 0 breaks it. The minimum should only accept values from 1 to 430 Hz, and the hint should show that range.

Right now the positive button handler of the minimum-frequency dialog accepts any parsed integer from 0 to 430. It saves that value with SharedPreference.SetMinFreq and shows it in txtminfreq. The upper bound of 430 is deliberate: it keeps the minimum under the 440 floor for the maximum, so the log mapping has its gap. The lower bound of 0 is the problem. lin2log maps slider positions on an exponential curve between minp and maxp, and its own summary says a stored minimum of 0 divides by zero. I could guard inside lin2log, but refusing 0 at input keeps the mapping simple and the stored value always valid. So I raise the lower bound to 1 and change the hint to "1 ~ 430 Hz". The comment should say why. Once input can't produce 0, the divide-by-zero warning in lin2log's summary can go.

A test should type 0 and 431 into the minimum row and get "Value out of range". It should then accept 1, show "1 Hz", and after a relaunch the frequency slider's Min should be 1. A value that was already stored as 0 before this change probably still needs a look.